On the Discover tab, touching an album card does not reliably open that card's own album. Touching the first card should open "Nordic living" and touching the second should open "Dining together", so that users land on the album they picked.

The test harness drives the app with textual commands such as "tap TabBar/Panel/Discover" and raw "touch x y" coordinates, then prints the navigation bar title. The journey I care about is J19. The comment there says each album card should sit in its own row, so the likely cause is in the Discover layout: the cards probably do not get separate rows, which makes a touch at one card's position reach the wrong album or none. The layout needs a look, and I would fix it so each card has its own row. That is better than special-casing hit testing for touches.

The test should pin down both cards through real touches, not taps by name, because that is where geometry matters. It touches 540 1372, goes back, then touches 540 752. It then checks the title text that follows each touch marker in the output. Slicing the output after each "> touch" marker keeps the first touch's output from satisfying the second assertion, but the first slice still runs to the end and so also holds the second touch's output.